The calendar preview control still registers itself under the old note module's name and answers a "note/view" action, even though opening an appointment in its own window has nothing to do with notes. Callers that want to open an appointment have to address a module called "Note". Opening appointments should go through the calendar preview's own module and an appointment-specific action, and the leftover note identity should be dropped.

Right now CtrlCalendarPreview carries two Module attributes: ModuleNameCalendarPreview with AllowMultipleInstances, and ModuleName.NOTE_MODULE_NAME. It registers ActionName.VIEW_NOTE ("note/view") with a handler called OnViewNote. That handler casts the event args to ViewAppointmentArgs and builds a fresh CtrlCalendarPreview filled into a window. So it only ever deals with appointments. The list panel's _RunAfter targets NOTE_MODULE_NAME with VIEW_NOTE for each NewCalendarEventArgs. The note naming is just a leftover alias that hides what the action really does.

I'll remove the second Module attribute and register the action under a VIEW_APPOINTMENT constant ("appointment/view"). I'll rename the handler to OnViewAppointment and fix the class summary. I could keep the note name as an alias, but then two module names would point at the same control. So I'll delete NOTE_MODULE_NAME and VIEW_NOTE from the framework constants, and point the list panel at ModuleNameCalendarPreview. Any other reference to the old constants will then fail to compile, which is useful, but I still need to search for the raw "note/view" string and the "PELDEBEX.Client.Note" module name, for example in config. Because AllowMultipleInstances is set on the preview module, I still need to check which instance receives the action. A test should dispatch "appointment/view" to ModuleNameCalendarPreview with a ViewAppointmentArgs and confirm a preview window opens.